The Service Bus subscriber loses messages. It completes each message before the callback has processed it, so a failed callback drops the message for good. Start also reports success even when registering the message pump fails. Messages should stay on the subscription until they are handled, and callers of Start should see a failed registration.

Right now ProcessMessagesAsync calls message.CompleteAsync before it awaits unparsedMessageObject. Because AutoComplete is false, we take on completion ourselves, but completing first removes the message from the subscription even when the callback throws. The fix is to await the callback first and complete only after it returns. If the callback throws, CompleteAsync is never reached, and the message should then become visible again after its lock expires. I don't abandon the message explicitly: letting the lock lapse is the smallest change, and an explicit abandon could come later. Redelivery means the callback may see the same message more than once, so handlers probably need to tolerate duplicates.

In the startup method, the catch logs the exception and then falls through to return true. I'll return false from the catch so callers learn that OnMessageAsync registration failed, and I'll fix the comment to match. Callers that ignore the return value still need a look. Tests should check two things: a throwing callback leaves the message uncompleted, and a registration exception makes Start return false.